Feeder objects built from their type object (TrayFeeder, and likewise TrayReserve, TapeFeeder, ProcessingFeeder and MatrixTrayFeeder) are not bound to that type's session. Their transaction and retry logic uses the type's session, but the object itself is not bound to it. With more than one host open, each new feeder should belong to the same session as the type it came from.

Right now the TrayFeeder(TrayFeederType) constructor calls the base constructor with no session. Its own comment says so: the transaction scope, the retry limit and the service status checks all reach for initObj.SessionInstance directly. Anything that resolves through the object's own SessionInstance can therefore differ from the session the feeder was built in. The MatrixTrayFeeder comment says the same of GetChannel. With several hosts open, that is probably how a feeder ends up talking to the wrong host. The cleanest fix is to pass initObj.SessionInstance to the base constructor. Patching each later call to use initObj instead would leave the object's own session wrong for whatever uses it after construction.

The same change goes into the sibling constructors for TrayReserve, TapeFeeder, ProcessingFeeder and MatrixTrayFeeder, and the comments that describe the old mismatch get updated. A null initObj now fails already in the base-constructor call, where before it failed in the first TransactionScope. A test should create a feeder from a type in a non-default session and check that the feeder's SessionInstance is that same session.